When a table's bill is closed as an invoice for a named customer (through the customer selection and the documents dialog) while receipts go to the TM86 printer, the till has to handle it as uncollected takings. It should use that counter's next number and advance it. It should also print the invoice's rows on the station's fiscal printer and record the sale against a FATTURA document. Today this path has no guard, so a regression in the counter or the printout could go unnoticed. That matters because the numbering of uncollected takings has to stay consistent.

The existing test in this class covers a closure where only the drawer opens and nothing is sold on the fiscal printer. It checks the receipt text "1029;1" and that the secondary database is detached. Nothing exercises the invoice branch with `_VG_RICEVUTA_SU_TM86FII_Attiva` turned on. That branch is the one where the till's printout and the CNR row in CONTATORI_DOCUMENTI have to move together. I need a test that runs it end to end through the UI, the way a waiter would. Whether the production code already does all of this correctly still needs a look. If the test fails, the fix belongs in the closing logic, not in the test.

The scenario drives two modal forms through the `Dialogo` hook. In B015_SelezioneCliente I type the customer's name into `_txtRicercaCliente`, set the private `_rigaCliccata` to the first row and call `ClickSuGriglia`. In A130_Documentistica I click `_rbFattura` and then `_bnRegistra`. I insert my own customer, TILLCNR "VERDI CNR", and delete any leftover row first, so the search finds exactly one match and the test can be rerun. I read the CNR counter before acting and treat a missing row as 0. Asserting an absolute number would break on a database that has already been used.

The TM86 flag is global state, so I set it just before the actions and clear it in a Finally. Otherwise a failing assertion, or an exception thrown inside the dialog, would leak the setting into the other tests. The actions are typing the two items TILLT01 and TILLT02, pressing the `_pbp_T08_Timer` table button and tapping `_btnChiudiConto`.

The test should pin down several things. The only message raised is the invoice's ReportViewer preview from A130, which means no error or confirmation box appears. The CNR counter goes up by exactly one. The last receipt totals 3.7, and its CODDOCUMENTO points to a DOCUMENTI_EMESSI row of type FATTURA. The fiscal printout contains "ACQUA;2.50;1.0000" and "GIORNALE;1.20;1.0000". I use Contains rather than exact equality so the header and footer lines don't make the test fragile.

There is one side effect to handle. Registering the invoice probably writes a PDF under Reports/Effettivi/FATTURE_EMESSE, named with the document number and today's date in ddMMyyyy format. I delete that file before checking the printout so repeated runs don't pile up files. The path is relative to the test's working directory, two levels up, so it is worth checking that it resolves to the right folder on the build machine as well.